The zoom slider code in ScopeZoomScript checks whether the SoundManager instance exists by casting it to bool in every condition before playing, pausing or stopping the zoom sound. These casts are redundant and make the conditions noisier than they need to be. I want the existence checks written in the plain, idiomatic form used in Unity scripts. Sound should still play, pause and stop exactly as it does now, including when no SoundManager instance is present.

Right now ButtonUp stops the ZOOMIN sound only if `(bool)SoundManager.GetInstance()` is true. One zoom update path plays ZOOMIN when the zoom level changes by more than 0.0005f and the other when it decreases by more than 0.0005f, and both pause the ZoomIn source when the change is exactly 0f. Every one of those branches guards on the same explicit cast. The cast adds nothing. SoundManager is probably a UnityEngine.Object subclass, so its implicit bool conversion is used inside an `if` anyway. That conversion returns false for null and for destroyed objects, and it is the same conversion the explicit cast calls.

I am dropping the cast and leaving the bare `SoundManager.GetInstance()` in each condition. I am not rewriting the checks as `!= null`. Unity's overloaded equality would probably give the same result, but the implicit bool conversion keeps the existing semantics directly. It also reads the way most Unity code expresses "this object is alive". One thing needs checking first: SoundManager really does derive from UnityEngine.Object. If it does not, there is no implicit conversion and the bare form will not compile. The thresholds stay as they are: the 0.0005f limit, the exact 0f comparison, the Mathf.Abs in one path and the signed difference in the other. The short-circuit order in each condition also stays the same.

This is a purely cosmetic change, so a test should show that nothing changes. With a SoundManager present, moving the slider past the threshold plays ZOOMIN, holding it still pauses ZoomIn, and releasing it stops the sound. With no instance, or a destroyed one, none of those calls are made and nothing throws.